Importing an impulse from a wave file with time-zero detection has no test, so a regression in detection, sample rate or length handling would go unnoticed. The import/export tests also share global options with other test classes and can interfere when runs overlap. Some expectations are fragile or out of date. The round-trip check compares rounded magnitudes, which can fail on values that are very close. The linear and logarithmic export frequency checks assume steps below the first real bin. The suite should cover the wave import and check only what the exporter actually promises.

The round-trip test currently compares frequencies to 3 decimals and magnitudes to 2 decimals. It uses xUnit's precision overload, which rounds both values before comparing. Two magnitudes a hair apart can round to different hundredths and fail. I want an absolute difference below 0.01 instead. For frequency, I expect the written value to survive the round trip exactly, probably, so I'll assert plain equality. The phase check already uses a wrapped tolerance and stays as it is.

For the export frequencies, a linear export from 0 to infinity now starts at the first 5 Hz step at or above bin 1, not at a fixed 5. I'll express that as Math.Ceiling(df / 5) * 5, so the test holds whatever df is. The logarithmic case with 4 steps from 10 to 10000 probably hits the same lower limit at 10 Hz. I'll move it to 3 steps from 100 to 10000, expecting 100, 1000 and 10000, and keep the rounding to 6 decimals. An alternative would be to keep 10 Hz and expect it to be dropped. I'd rather keep the log test about step spacing than about the lower limit, which the linear case already covers.

The new test needs a clean configuration. The import reads global options, so I'll call Options.Reset() first and put the class in an xUnit collection named "Options". xUnit then won't run it in parallel with other classes in that same collection. Those other classes probably need the same attribute, and I still need to check that. The test builds a resonance with its peak at sample 30, writes it as a 48000 Hz wave, and imports it with time-zero detection on. It then pins down the things that matter. The sample rate comes back as 48000, the length is 4096, and time zero lands between 29.5 and 30.5. The value at sample 30 is 1.0 to 6 decimals, which shows the samples are not rescaled. Importing the same file again with detection off must give time zero 0, so the flag is honoured both ways and the first detected value is not kept.

In the exporter, the header no longer writes a separate line with name and sample rate. The comment and info are now joined and written line by line, with blank lines skipped. Any test that reads or counts header lines probably needs a look to match that.